Tool windows and their command boxes identify themselves by each settings class's own ToolId constant, but the schema registry keys each schema on the id that schema supplies. When the two differ, settings never attach to the window and AI commands for that tool fail to find its schema. Any entry point should accept either form of a tool's id and resolve it to the same schema, so settings and commands work for every tool.

ToolSchemas.All keys each schema on its Schema.ToolId. PixyToolSettings.Attach, however, receives whatever id the window passes, which is the panel's ToolId constant, and it returns early when All does not contain that key. SysaVikCommand has the same mismatch, and the inspection lists such as AnimatableTools and FaceInputTools also hand out the panel constants. For any tool whose constant differs from its schema id, the lookup misses. Renaming the constants would ripple through window code and elsewhere. Rekeying All would break callers that already use schema ids. So I am adding one translation in ToolSchemas, IdOf. It maps each settings class's ToolId to its Schema.ToolId and passes any other id through unchanged. That pass-through means schema ids, and ids from the special-case check above it, survive intact. I apply IdOf at the top of Attach and of the command handler. In the inspection lists I switch to Schema.ToolId directly.

The switch must list every settings class that has a schema. A missing entry silently falls through and fails as before, so other entry points that take a tool id still need a look. If a class's constant equals its schema id, the mapping is harmless. The switch only compiles because these ToolId members are constants. A test should assert that IdOf of each panel constant is a key of All, and that IdOf leaves an existing schema id unchanged.